Every timed crate effect that scales a robot stat (attack speed, damage, shield, move speed, both up and down) repeats the same logic: remember the factor, apply it, then undo it when the effect ends. The effects should share this logic, so each one only names the stat it touches and whether it grows or shrinks. This stops the copies from drifting apart.

Today AttackSpeedDecrease derives from BaseDrop. It stores BoostMultiplier in a private factor field in CauseEffect, multiplies Weapon.AttackSpeed by it, divides it back in StopEffect, and returns EffectTime as ActionTime. Its siblings are the same code with only the field and the direction changed. Any fix to one class, for example how the factor is captured, would have to be repeated in all of them. I plan to move factor capture, ActionTime and the cause/stop pairing into a ScalingDrop base. The constructor flag says whether cause multiplies (true here) or divides. I prefer that to a virtual "apply direction" method because the direction is a fixed fact about each class.

Each subclass keeps only a constructor and a Scale override that reads the stat, passes it through the given function and writes it back. The null checks on frontController and Weapon stay there. The base must still capture the factor once in CauseEffect, so that StopEffect undoes exactly that value even if BoostMultiplier changes in between. A test should check that cause multiplies AttackSpeed by the factor and that stop restores the original value.